Saving a widget container through its Update method cannot clear a field. If VorgangsID or Modul was set and is later changed to null, the change is silently dropped and the old value stays in the database. Users expect clearing a field and saving to store an empty value, the same as any other edit. The change-tracking update should send such cleared fields as NULL, while fields that did not change are still left alone.

Today Update first checks that a field such as VorgangsID or Modul is non-null. Only then does it compare the field with lOriginalDo and, if it differs, add it to the SET clause. A field that is now null never enters that block, so a value cleared in memory never reaches the database. The doc comment even says a value cannot be cleared to null this way. The inner comparison calls Equals on the current value, so it also relies on that value not being null.

I want to keep the rule that no original snapshot means only non-null fields are written. Without lOriginalDo I cannot tell a cleared field from one that was never set, and writing NULL for every empty field would overwrite columns the caller never touched. So I widen the outer condition to "non-null, or an original exists", and I compare with the static Equals(a, b), which handles null on either side. When both are null, nothing is written. When a field has been cleared, the parameter must carry DBNull.Value, because a bare null parameter is probably not sent as SQL NULL. Casting to object before the coalesce also covers the case where these properties are nullable value types.

The other Db update classes follow the same pattern and need the same treatment, along with their comments. Tests should pin down three cases. With an original loaded, clearing VorgangsID writes VorgangsID=NULL. A field that is null in both the object and the original is not written. With no original, null fields are still skipped.